In the Excel sheet-loading code, the full OLE DB connection string is kept in a variable and a parameter called `provider`. That is misleading, because "Provider" is only one key inside the string. The names should say what the value really is. Behaviour must not change.

The method that opens the Excel file builds its connection with an OleDbConnectionStringBuilder. It sets Provider to "Microsoft.Jet.OLEDB.4.0", sets DataSource to the file, and sets "Extended Properties" to "Excel 8.0". It then stores builder.ConnectionString in a local named `provider` and passes that local to GetColumns, which also calls its parameter `provider`. Anyone reading GetColumns would expect a provider name, not a complete connection string that it hands straight to OleDbConnection. The builder's own Provider property is right there, which makes the mix-up easy.

I am renaming both the local and the GetColumns parameter to `connectionString`. That matches the builder property the value comes from and the OleDbConnection argument it ends up in. GetColumns is private, so the only call site to update is the one in this method. A test only needs to show that the sheets and columns loaded from a sample workbook stay the same.